The older standard-potential routine, oldDetermineMu0SurRT, gives wrong mu0 values when a diagonal pivot of the stoichiometric matrix is zero. For example, with reactions B = C and A = C, the first pivot is zero and the row below holds A. The computed mu0 must satisfy every reaction, so that each sum of stoich·mu0 equals −ln(10)·logK.

When constitue[i-1, i-1] is zero, the code looks for a replacement pivot in three stages: down column i, then along row i, then in the lower-right block. Each loop sets S01 to true when it meets a nonzero entry, and probably sets b as well. But the loop condition only checks the bound, and i1/j1 are incremented after the hit. So the loop runs to the end, and i1 or j1 comes out one past the limit, not at the row or column that was found. Whatever runs next, probably a row or column swap keyed on i1/j1, then uses the wrong index. S01 is also never reset when a new zero pivot is handled, so a stale true from an earlier pivot can leak into the next one.

I'll stop each search at the first nonzero entry. I'll add !b to every loop condition and increment only while nothing has been found, so i1/j1 stay on the hit. In the nested search both indices have to freeze. I'll also reset S01 to false next to b. If no entry is found, the loops end as before with the indices past the bounds. I still need to check that the code after the loops reads i1/j1 and S01 the way I assume. A test should use the two-reaction case where the first pivot is zero and the row below holds the species. It should assert that each reaction's stoich·mu0 sum equals −ln(10)·logk[r].